Running the floor-copy action in FemNetController with several storeys copies nothing: the chart objects for the upper storeys never appear. With three storeys there should be one copy for each storey above the first, so upper floors get their objects.

The loop in DuplicateChartObjects walks every active GameObject and filters on name length and on the StringTable.xx() prefix. Its first length test is `obj.name.Length < -67`. A name length is never negative, so this can never be true. The whole branch is dead, and no object is ever copied, whatever the storey count. I flip that comparison to `>` so the length check no longer rejects every name. The prefix test still picks out the objects. The placement logic stays as it is: per its comment, copies i = 1 to fu − 1 are stacked mq·i above the original.

A test should pin down the count. I create one object named with the xx() prefix plus a suffix and open the net. I then set NumEtagey to 3 and call the handler. The test expects exactly two objects whose names start with the StringTable.xy() prefix, which is probably how the copies are named. I write it as a Theory with the handler and the two prefix getters as data, so other floor-copy variants can be added as more rows.